The dialogue system gets stuck when a dialogue id has no content. If a queued dialogue is missing, the chain stalls instead of moving on. If a quest has no "before_" dialogue, the dialogue state and haze still start with nothing to close them. Chained dialogues also zoom the camera in further each time, and the final zoom-out does not return to the original view. Missing dialogues should be skipped, and the camera should return to where it was.

`TryShowNextDialogue` takes the next name from `_dialoguesToShow` and calls `ShowDialog`, but it ignores the boolean `ShowDialog` returns. I take that value to mean the dialogue was found and shown. When it is false, nothing is on screen to advance the queue, so the chain stops. In that case I should skip the entry: hide the haze if the queue is now empty, then call `TryShowNextDialogue` again. Recursion is fine because each call removes one entry. I still need to check what the else branch does once the queue is empty, so the haze is not hidden twice in a harmful way. `ShowQuestDialog` calls `OnStartDialogs` before it knows whether `before_` + questId exists. I'll move that call after a successful `ShowDialog` and return early otherwise, so a quest without an intro dialogue leaves no dialogue state or haze behind.

`ZoomInMap` saves `Camera.main.orthographicSize` on every call. With chained dialogues the second zoom-in overwrites the saved size with the already-zoomed one, so zooming out restores the wrong size. I'll save the size only when `_isShowing` is false, which means only the first zoom of a chain. The tween starts from the current size and targets `_prevOrthographicSize * 0.8f`, so repeated zooms stay at one level instead of compounding. Tests should cover a queue with a missing entry in the middle and at the end, a quest with no intro dialogue, and a chain of two dialogues that ends back at the original camera size.